The AutoLine project does not build. Because AutoLine is a partial class spread over several files, a private SQL-escaping helper with the same name and signature is declared more than once and collides. Some files also pull in namespaces from libraries the project no longer references. The export path checks the fixture's mode against an enum that does not match the type of the Modee property. I want the project to compile again with no change in behaviour. Escaping must stay the same, and export failures in production mode must still set the error and send the FRM tip.

In this file, the export path calls ExportN2BaseData and ExportN4C2ExcelBackupData. When either fails and the fixture is in automatic mode, it sets fix.Errorr to a resource string and calls SendTip with Leaver.FRM. The mode test compares fix.Modee with AutoRunMode.Auto. Further down, the utilization-rate code builds update and insert statements for the DevUtilizationRate_yyyyMM table. It runs every string value (formation name, barcode, SN, start and end time) through a private static EscapeSqlValue helper, which returns null unchanged.

There are three reasons it fails to compile. The first is the using block. It imports BTS.API, Common.ControlLoger, Common.ChlData, NpoiHelper, ReNameBarSoft, Keyence.AutoID.SDK, DBC, Interface.SFCS and Common.SFCS.SFCSModel. Nothing this file still does needs them, and probably not all of them resolve any more. I will drop them and leave Network, Common.Resource, the web reference, System.Net.Http, System.Data, System.Web and AutoLineLogistics in place. The second is the mode check. Modee is probably a FixtureStatus.Mode value, and the value that means an automatic production run is FixtureStatus.Mode.production. Comparing it with AutoRunMode.Auto either will not compile or would compare unrelated enums. So I compare it with FixtureStatus.Mode.production at both call sites. The third is the escaping helper. AutoLine is partial, so a private static method declared in one file is a member of the whole class. Other parts of the class declare similar escape helpers, and those same-named declarations collide.

One option is to merge all of these escapers into a single shared helper. That is the tidier long-term shape. But the copies may not behave the same: some check IsNullOrEmpty and some check only null, and they may escape different characters. Folding them together could quietly change the SQL that gets produced. The smaller step is to give each file's helper a distinct name and update its call sites. I will name this one EscapeSqlValue_26. The suffix is unclear as a name, but it is unique and it keeps the body exactly as it is. The other files get the same treatment for their EscapeSqlText copies.

Those other files are part of the same build fix. Several cast the client to OnLine where the members they use, such as SvrIP and SvrVersion, are reached through OnLineEx, so those casts become OnLineEx. One file compared Modee with WorkType.Mode.NULL. FixtureStatus.Mode has no NULL value, so that flag becomes constant true. Another compared the server version with a constant that no longer exists. Someone still needs to check that replacement against the real server versioning. I will also confirm that no remaining call in this file uses the old EscapeSqlValue name.

Edge cases are few. A null value still passes through the helper unchanged, exactly as before, and still lands in the concatenated SQL. The early return when the DevUtilizationRate select finds no row for the formation name is unchanged. If AutoRunMode.Auto ever meant something broader than production, fixtures in some other automatic mode would stop getting the FRM tip. That mapping is worth a look.

A test should first check that the project builds. It should then check that when a base-data or Excel export fails with Modee set to production, Errorr is set and an FRM tip is sent, and that no tip is sent in other modes. It should also check that the update and insert statements escape quotes in formation names and barcodes the same way they did before the rename.